When Safe Exit is used with autostart disabled, Windows autostart is turned off, but the saved "start with Windows" setting stays on. The next settings save or the next app start registers autostart again. Safe Exit should leave autostart off for good, and the Settings form should reflect that.

In App, the window host gets a SafeExitCoordinator built from protection, overlay and the startup registration service. When disableAutostart is set, that coordinator only calls the startup service to unregister. It never touches the persisted settings. StartWithWindows therefore stays true, and whatever applies settings to the run key re-enables autostart on the next save or launch. The fix is for the coordinator to also save settings with startWithWindows false, and only when it is currently true. That means its constructor takes the settings service, and this composition line passes the `settings` instance already in scope. I keep it in the coordinator and out of SettingsWindow, so every caller of safe exit gets the persisted change.

SettingsWindow also has to clear its view model's StartWithWindows when the result reports AutostartDisabled. Otherwise the open form would save the old value back. A test should run safe exit with autostart saved as on, then rebuild and save the form. It should assert that both the run key and the reloaded setting stay off.